Receiving materials into stock has almost no test coverage. Three flows need it: receiving the lines of a purchase, recording year-end stock under the year's closing number, and the year-end report's carried-in balance. They touch VAT, unit and material-type pickers, and fixed-width codes, and a regression in any of them would go unnoticed. The existing material-type picker test also expects a trimmed code, but the receiving screens depend on the code coming back at its full column width. I want tests that pin all of this down against a real database, and that can be rerun safely.

The existing material-type picker test asserts that the picker hands back "TM0001,วัสดุสำนักงานทดสอบ". The code lives in a char(14) column, so it comes back padded to 14 characters. Receiving cuts exactly 14 characters back out of the returned string before the comma. That means the padded form is the contract, and trimming in the picker would break its callers. I will correct the expectation to the padded value and add a comment saying why, rather than change the picker.

The larger gap is that frm_meterial_in, frm_meterial_in2_2 and frm_meterial_in2_report have no tests at all. Each is driven through pickers and message boxes. So I first need shared scaffolding. A Basics helper will reset and insert department 00101, unit T01 and material type TM0001. A Pick callback will answer the dialogs. In frm_find_buy2 it checks only purchase TBUY1. In frm_meterial_type and frm_Find_Unit it selects the row whose trimmed text is TM0001, or whose text is T01. Anything else falls back to Yes. I am deliberately building on the existing Dialogs interception instead of reaching into private fields to set state. Driving the real handlers is the point.

For receiving a purchase, I will insert a head with Vat_Rate 7 and three items priced 100 with quantities 1 to 3. Then I open frm_meterial_in the way frm_meterial_item2's add button does and add the purchase. For each grid row, I begin an edit on column 8 and double-click it to pick the type. A double-click on column 13 of the last row picks the unit. After saving, Meterial_In should hold three rows. Price should be 107 once VAT is included, the third row's total 321, and its unit T01. Reopening the list in frm_meterial_item2 should show three items. For the type column I assert StartsWith("TM0001"), because the code is padded there too.

For the year-end entry, frm_Budget_Year with year 2570 should open frm_meterial_in2 with cutpaid_no 70000000. I capture that value from the dialog instead of assuming it. I then open frm_meterial_in2_2 with that number and add a row. I fill in the item, price, quantity, total and the "ด้าม,T01" unit cell, pick the type from the current cell, and save. ChkOK must be true. The stored row should carry PGType_Id TM0001, which I trim before comparing because the column is char, plus total 60 and unit T01. Loading frm_meterial_in2 for 2570 should then list exactly one row.

For the report, the carried-in balance for a year is what was received up to 30 September of the year before, less what was withdrawn up to that day. I will insert a receipt of 10 at price 5 dated 2569-09-01, and a withdrawal of 4 dated 2569-09-15 against it. The report for 2570, from the second print button, should show quantity 6.00 and value 30.00 on the sheet line whose third cell contains "(TCAR1)". I find that line by content rather than by row index, because other data in the database shifts positions. Both dates sit inside the cutoff. If the withdrawal were ignored, the figures would read 10.00 and 50.00, so this test guards the subtraction.

Every test deletes its own keys first: TBUY1, 70000000, TCAR1 and TCAROUT, across the head, item, in and out tables. That keeps reruns independent of leftover rows. The report file is deleted before printing so a stale workbook cannot pass the assertions. All saves run inside Dialogs so that confirmation boxes are answered rather than blocking.